The HUD's eyes sprite stays on screen when the life bar is hidden. Before the round starts, the life bar and its frame are gone, but the eyes remain alone in the corner, which looks broken. The eyes should appear and disappear together with the life bar frame, and the round-start test should check for this.

Right now the scene builder puts the Eyes object directly under the hud at its own position, 0.85 of the width, beside the life bar frame at 0.6. The comment I plan to add says that ScorerManager.HideLife hides the life bar, and the frame is created with a "LifeBarHide" argument, but the Eyes sprite is a separate child of the hud. So nothing that hides the frame touches it. I could teach HideLife to find and hide the eyes too. Making Eyes a child of the frame is simpler, since whatever hides the frame then carries the eyes along. I should still check whether HideLife disables or destroys the frame, because either way the children follow.

To do this I keep a reference to the frame object and parent Eyes to its transform. The position then becomes local: 0.25 of the width on x, 0 on y, and a small negative z, so the eyes stay roughly where they were and draw in front of the frame. That only holds if the frame is not scaled, which is worth checking. The round test already asserts that GameObject.Find returns null for LifeBar and LifeBarFrame at status 0. It should also assert that Find("Eyes") is null.